An EC3 document whose user items are bound to calculated (virtual) items or to constant items cannot be loaded back after it is saved. On read, those bindings never get their source resolved, and loading fails on them. I want such bindings to survive a write-and-read round trip. After reading, a binding should point at the document's own calculated, flag or constant item of the same name, and settings such as the binding's variable name should be kept. Real projects chain channels through calculated items, so this matters.

When a document is loaded, the binding's resolve step takes the root document and turns the stored keys back into live objects. For data items and bitfields it looks them up through the address spaces. For the VirtualItem and ConstantItem source types there is no case, so m_source stays null. The existing comment says outright that the null check that follows then throws for these bindings. The fix is to add the two missing cases. A virtual item is looked up by m_sourcekey among UserInterface.CalculatedItems. If that key is not there, the lookup falls back to UserInterface.Flags, because virtual items are kept in either collection. A constant item is looked up in UserInterface.ConstantItems. A key that still cannot be found throws, as any other unresolvable key does, and I update the comment to say so.

There is also a serialization concern. SourceVirtualItem and SourceConstantItem are public read/write properties over m_source. The XML serializer would probably try to write them as whole nested objects, when only the keys should be stored. I mark both with XmlIgnore so the keys stay the only thing persisted. I should still check whether other typed source accessors need the same treatment.

The test builds a document with a RAM space and two channels. It adds a real constant named GAIN and a virtual item SCALED whose sources are the RPM channel and GAIN. TOTAL is bound to SCALED with variable name "x". After write and read, it asserts with Assert.Same that TOTAL's source is the read document's own SCALED instance and that the variable name is kept. It also checks that SCALED's last source resolves to the read document's GAIN, which covers the nested resolution.